When the "Cari Mutabakat" (account reconciliation) report is exported to a table such as Excel, the column headers come out as Kolon0, Kolon1 … Kolon21, plus one called "Today". Users cannot tell which column is the account code, the tax number, the address, the reconciled balance or the reconciliation date without checking the values one by one. The exported headers should name the value beneath them, for example account code, name, tax office, balance, debit/credit side, city, special codes and phone numbers. Other report datasets are getting the same treatment so exports are readable across reports.

The CariMutabakat data table declares 22 untyped columns. Most are placeholders named Kolon0 through Kolon21, and the eighth is called "Today". These names go straight into the grid and the export, so the headers say nothing about their content. To give each column its real name, I have to read the code that fills the rows and see what it writes at each position. I expect, without having confirmed it, that the order is: account code, name, tax number, tax office, TC identity number, address, reconciliation balance, reconciliation date (the old "Today"), then the debit/credit indicator, reconciliation id, account id, city, district, five special codes and three phone numbers.

I am renaming the columns in place rather than reordering or re-typing them. The count stays at 22 and every position stays where it is, so any code that fills rows by index keeps working unchanged. Code that reads or writes columns by their old string names, like "Kolon3" or "Today", would break without any compile error. I need to search for those literals in the row-building code and in the report layouts or field bindings that use this dataset, and update them to the new names. I am keeping the types as object so the values reach the report exactly as before.

The same renaming applies to the other report datasets, including CariBorcAlacakToplami and the statement (extre) tables. A test should open the report the way a user does, with a seeded company, account and reconciliation, export it to a table, and check two things: no header starts with "Kolon", and headers like CariKodu or MutabakatBakiye sit above the matching seeded values.